The code that builds the map of unlocked JiangHu skill pools from the world-trend chapters lives inside the lottery skill UI. That map is the pool module's data, so any other place needing it must either open this screen or copy the loop. The unlock rules should sit with the pool data and be reusable, and the UI should behave exactly as it does now.

Right now the UIMainLotterySkill handler writes straight into LotterySkillPool.m_kJiangHuUnLockSkillPool. It creates a new dictionary, then goes through worldTrendData.Values and looks up each trend's Config_JiangHuWorldTrend entry, skipping any that are missing. A trend with StartTime > 0 maps every pool in kBaseLotterySkillPool to its start time. One with CompleteTime > 0 maps every pool in kUnLockLotterySkillPool to its completion time. After that it calls SpawnSkillPool. The logic is fine, but it is in the wrong place: the UI is deciding pool unlock rules that belong to the static pool class.

I'll move the loop unchanged into a static method on LotterySkillPool that takes an IEnumerable of the world-trend structs. The UI then makes one call before spawning the pool view. It's tempting to clean up the rules while moving them, but I'm leaving the ordering alone. Within one trend, the completion time is written after the start time, so it wins for the same pool ID. Across trends, whichever comes later in the iteration overwrites the earlier value. A null config, a null pool list, or zero timestamps are still skipped. The dictionary is still replaced on every call, not merged. A test should check that these rules stay the same. Other callers that rebuild this map, if there are any, still need a look so they can switch to the new method.